The Payamak settings code no longer builds against the current PacketParser library. The disconnect notification still uses the old red notification level, and string cleanup before saving a setting still uses the old text manager. Both need updating so SMS settings keep compiling and saving.

When the SMS database connection fails, this file clears _connectionStringValid and raises OnDisconnected with a null sender, id 0, a Persian message and the level NotificationEnum.Red. When a value is saved, it runs through PacketParser.TextManager.Instance.FixString before going to sp_SMS_ApplicationSetting_SaveValue. Other files are moving to the newer PacketParser surface. For example, they already call PacketParser.Text.SplitString, and enum members are being renamed. So these two references are probably stale. I will switch the level to NotificationEnum.Error and call PacketParser.Text.FixString directly.

I am not keeping a wrapper around the old singleton, because the other call sites already use the static Text helper. The Persian message text, the null sender and the id 0 stay the same. One thing still needs a look: any UI that maps notification levels to colours should handle Error the way it handled Red. A test should check two things: a failed connection raises OnDisconnected with the Error level, and a saved value is still normalised by FixString.